Pressing and releasing a scalable click-animation button wipes out its active state. A button that code has marked active, such as a selected tab or a toggle that is on, loses its active look after a single click. Pressing should give brief visual feedback and leave the active state as it was.

Right now `element_OnMouseDown` calls `Activate(true)` and `element_OnMouseUp` calls `Activate(false)`. The press animation therefore borrows the `active` flag. After any click on a button that is not disabled, `active` ends up false, whatever the owning code set before. The two ideas are tangled. "Active" is persistent state owned by callers. "Being pressed" is a short-lived mouse state. I will keep a separate `pressed` field. The mouse handlers only flip that field and call `updateTexRect`, and they no longer touch `Activate`.

In `updateTexRect`, `disabled` still takes priority. Next comes `pressed`, which uses the offset built from `OffsetX` and `OffsetY`. Only after that does `active` apply. Callers of `Activate` elsewhere probably need a look, in case any relied on clicks clearing the flag.

A few edge cases need a look. If the release happens while `Disabled` is true, or off the element, `pressed` may stay set. Clearing it when the button becomes disabled is probably worth doing. Tests should check that an active button shows the pressed offset while held, returns to `ActiveOffset` on release, and that disabled keeps `DisabledOffset`.